The achievement manager class AM has several local variables with vague names. In UnlockQueuedAchievements the loop variable is called text. In the bulk lock/unlock loop the achievement code is called c. In the "EnemyIntoEnemy" leap check the team attribute is called actorTeamAtt2. These names make the code harder to read and review, especially the leap check, where it is easy to mix up the leaping actor with the actor that got hit. Rename them so each says what it holds, with behaviour left exactly as it is.

UnlockQueuedAchievements walks queuedUnlocks with a loop variable named text and passes each entry to ImmediateAchievementUnlock. The debug method reads every public static field of AchievementInformation through GetRawConstantValue into a string named c. It then calls either DEBUG_LockAchievement or ImmediateAchievementUnlock with it. In both places the value is an achievement code, and the names hide that. The worst case is the leap check. There the out variable actorTeamAtt2 receives the AtTeam of _step.actorValue, the impact victim. The "2" hints at a second copy of the leaper's team attribute, which is wrong, and a reader could easily misread the condition.

I'm going with descriptive names: queuedCode, code and hitActorTeamAtt. Each one names the role of the value, not just its type. queuedCode also tells the reader where the value comes from. I considered adding comments instead, but the leap check already carries comments, and the confusion sits in the identifier itself, so renaming is the direct fix. All three are locals, each inside its own method, so nothing outside the file can depend on them. Still, I'll check that no other variable in the enclosing scopes already uses hitActorTeamAtt or code.

Nothing about the logic changes. The condition keeps the same order and the same checks. The PreviousStep match, Impact damage source, ModifyHP with a negative intValue, the Decepticon displayTeam test and the victim differing from the leaper all stay as they are. The break and the Clear call on queuedUnlocks also stay where they are. Existing tests, if any, for queued unlocks, the debug lock/unlock loop and the EnemyIntoEnemy award should pass untouched. A check that the leap achievement still fires only when a different Decepticon takes impact damage would confirm the rename left the condition alone.